Activity.UpdateMailingAddress does not resolve to its own display name, "Enum_Activity_Update_Mailing_Address". Users then see the wrong activity label. Its name lookup should return its own localized text, and a test should guard this.

Activity.UpdateMailingAddress carries a Name attribute pointing at Enum_Activity_Update_Mailing_Address, yet its underlying value is 48. The likely cause is that 48 is already used by another Activity member. If so, GetName resolves through the numeric value and lands on whichever field reflection finds first, which gives the other member's name. I need to confirm which member holds 48. I am giving UpdateMailingAddress the unused value 70 rather than renumbering the other member, because that touches only the newer entry. Nearby members such as AddMeterRealtimeDevice keep their values.

The catch is persisted data. Any activity records already saved as 48 still need a look, since they would keep resolving to the other member. The doc comment mentions the stored number, so the storage side matters. A test in the enum-name suite should check that Activity.UpdateMailingAddress.GetName() equals Resource.Enum_Activity_Update_Mailing_Address.